Several parameter classes misbehave in ways that callers notice:

- An object proxy ignores SetValue and drops incoming values that are not exactly System.Object, so AcceptChanges never writes what the client meant.
- Double and unsigned-long parameters report an out-of-range value as a generic error rather than VALUE_OUT_OF_RANGE.
- An IntParameter built with the three-argument constructor does not report VT_I4 as its Type.
- Array values serialize as a type name instead of their elements.
- List and queue ElementCount goes stale, and copying from a list subclass fails.
- The ulong list and queue types claim VT_I4.
- A proxy whose subscription failed is later treated as valid when a stray value arrives.

Each should behave as its documentation and sibling types do.

The test file is where I pin these fixes down, so I work out what each class does today. ObjectParameterProxy.SetValue has an empty body: it buffers nothing, raises no event and leaves hasChanged unset. Its value-update handler keeps an incoming value only when its runtime type is exactly System.Object. A boxed int from an IntParameter is therefore logged as an unexpected type and discarded. The existing test asserts that the level becomes 0 after AcceptChanges, which records broken behaviour. I change it so the level stays at 5 with no pending change. After SetValue(7) and AcceptChanges, the level should be 7. The handler should accept any non-null value, and SetValue should buffer the value, mark hasChanged and raise a PCT_LOCAL change event.

For range errors, IntParameter already maps an out-of-range set to VALUE_OUT_OF_RANGE. The shared SetValue_r catch path and the ulong parameter's own catch fold ArgumentOutOfRangeException into the general Exception branch, which gives -1. A narrower catch for ArgumentOutOfRangeException, ahead of the general one, returns -9 and keeps the cast failure at -8. I test 500 against a maximum of 100 for both a DoubleParameter and a LongLongParameter, beside the existing int case.

The three-argument IntParameter constructor calls Initialize without chaining to the default constructor. That default constructor is what sets parameterType to VT_I4, so the Type attribute reads back wrong. Chaining with this() fixes it, and a test reads Type back as VarEnum.VT_I4. Serialize writes GetValue().ToString(), which for an int[] gives the CLR type name. I write arrays as comma-separated, invariant-culture text, the same form the parameters' string input reads. An IntListParameter holding 1, 2 and 3 should serialize to "1,2,3".

In ListParameter, ElementCount is refreshed only by HandleValueUpdate and Resize. Add, AddRange, RemoveAt and RemoveAll leave it stale. I would rather refresh it at each mutator than compute it on read, because clients subscribe to attribute changes and need the update pushed to them. Set(object) compares the argument's type exactly with ListParameter<T>. That rejects IntListParameter, the subclass callers actually pass, so an is-check is the right test. The queue needs the same ElementCount and copy behaviour. One edge case is a set made while ClientNotificationsEnabled is false. I want the count refreshed even then, so the test disables notifications, sets three elements and expects 3. LongLongListParameter and LongLongQueueParameter pass VT_I4 to their base. They should pass VT_I8 like LongLongArrayParameter, so Type reads VT_ARRAY | VT_I8.

The subscription case is less obvious. A publisher can hand out a cookie, later report through NotifyOperationFinished that the subscription failed, and then a reply can still arrive under that cookie. The proxy probably accepts the value and becomes valid. I need to check how the proxy tracks its cookie and the failure result, so that a failed subscription retires the cookie. The test uses a silent publisher that assigns cookie 42 and never replies. It reports failure with -1, sends a stray value of 7 and then asserts IsValid() is false.

Other code has to change alongside these tests. The UI binding test now subscribes on a separate thread and pumps messages before reading controls. It also checks that a Maximum attribute update reaches the numeric box, so the proxy's cross-thread delivery needs a look too.